If the user picks a different phone while a search is still running, the newly selected phone is never scanned. The pick is silently dropped because a scan is already in progress. Switching phones should always end with results for the phone now selected, even mid-scan.

ScanAsync guards re-entry with the _scanning flag: if a scan is running, a second call returns at once, and finally clears the flag. The device-selection handler sets _device, refreshes the list with ShowDevices, then awaits ScanAsync. When the user switches phones during a scan, that call hits the guard and does nothing. The running ScanInnerAsync probably captured or already used the old device, so its results belong to the previous phone and nothing rescans the new one.

I don't want to drop the guard or cancel the running scan, since cancellation would need plumbing through ScanInnerAsync. Instead I add a "rescan requested" flag. The selection handler sets it before calling ScanAsync, and ScanAsync loops: it clears the flag, runs ScanInnerAsync, and repeats while the flag was set again meanwhile. When no scan is running, the first pass clears the flag, so only one scan runs. Several quick switches collapse into one extra pass, which uses the latest _device. Other callers of ScanAsync leave the flag alone, so their behaviour stays the same. A test should pick a second device while a scan is blocked, then check that exactly one more scan runs and that it targets the second device.